The menu and battle-screen tests leave several everyday behaviours unchecked. Nothing verifies that the title's intro sound plays once and is cleaned up, or that the buttons then slide in with looping background music. Nothing covers resetting a hero's saved profile, the in-game tutorial dialog's greeting and paging, the battle's stage caption and wave progress bar, or a cool-down button group refilling while ignoring taps. A regression in any of these would go unnoticed. I want these behaviours covered so they stay working as the surrounding code changes.

The suite already has helpers I can reuse: StartOnTitle, Begin, StartIn with a scene, a hero and popups, Tap, Text, Set for private fields, and Host.Step and Host.Run to move the clock. LayOutBattle builds the battle scene with its timer, a disabled LevelManager, the pause button and auto-playing music. It does not create the stage info panel or the wave progress bar, so nothing on the HUD beyond pausing can be asserted. That gap is the main reason the battle-side checks don't exist.

For the title, I give the title object a one-second intro clip, send PlaySFX, and step 0.02 seconds. The "Audio: Intro" object should then be playing. After a full second it should be gone, which shows the one-shot source is destroyed rather than left behind. Sending AnimationEnd should enable the start button's TweenPosition. The "Background Music" source should be playing and looping at volume 0.25. I compare these three values as one array so a failure shows all of them together.

The profile reset uses Hero2 with 500 coins saved. Tapping Reset should show the txt_RestoreProfileMsg text in the message popup. Confirming should bring the selected profile back to 0 coins and write "0" under the Hero2-prefixed coin key in PlayerPrefs. Checking PlayerPrefs as well matters, because a reset that only touched memory would pass the first assertion. For the tutorial dialog I wire the message label, the Next button with its sprite and label, the tutor sprite and the dialog-box tween by hand. Then I show an InGame tutorial for section 1. The first page should format txt_Tutorial01 with the hero's name. The second Next should close it, and the recorded responses should come out in the order FinishShow, Confirm, Close, FinishHide, with no popup left on top.

For the battle I extend LayOutBattle instead of writing a second layout. The change adds an InfoPanel with stageLabel and stageNum labels, an empty enemyLabels array and an objectInfo object. It also adds a ProgressBar whose Bar sprite is 400 wide and has a Point sprite. The cost is that every existing test using LayOutBattle now gets these objects too, so those tests need a look. They already assert Host.Exceptions is empty, and that is exactly where a missing field would show. The empty enemyLabels array and the placeholder objectInfo are there to keep InfoPanel from hitting nulls.

The wave test relies on the first stage sending two waves of two goblins, which I'm inferring from the stage data and should confirm. One enemy Character passed to UnitDead should leave fillAmount at 0.75 and put the point at x 100, a quarter of the 400-wide bar. The goblin is built inactive so its own Start and Update don't run. The stage caption is checked as txt_Stage followed by " 1".

For the cool-down group I create two UIFilledButtons with a two-second FillDuration and normal and disabled sprite names. Only the first button's CoolDownGroup is set, to the list of both. I tap the first, run one second, then tap the second, which should be ignored. Both should be filling, show the disabled sprite, and sit at 0.5 fill, rounded to two places to absorb frame drift. After 1.1 more seconds both should be idle on the normal sprite with fill back to 0. The extra 0.1 second gives a margin so the test doesn't depend on an exact frame boundary.